The test-drive offer breakdown in the management summary (OferencimentoTestDrive) counts answers to the wrong question, or returns nothing at all. It matches the question by the rescue questionnaire's code instead of the question configured for the Best Drive offer. The figures should count answers to the configured Best Drive question, so the report shows real test-drive offer results.

Right now OferencimentoTestDrive joins CAC_QUESTIONARIO on CP.FAA_QUESTIONARIO_RESGATE, which is correct. It also joins CAC_QUESTAO with CQU.QUESTAO equal to that same FAA_QUESTIONARIO_RESGATE. So a question only matches when its code happens to equal the questionnaire code. The comment above the query admits this coincidence. The result is that the count of DES_QUESTAO grouped by choice description depends on an accidental number match, not on the question that is actually set up. CAC_PARAMETRO has a dedicated column, FAA_QUESTAO_RESG_BESTDRIVE, that holds the Best Drive question, and that is what the join should use.

The fix is to point the CAC_QUESTAO join at FAA_QUESTAO_RESG_BESTDRIVE and delete the comment that describes the old coincidence. The questionnaire join stays as it is. The tipoBanco branching and the remaining joins are untouched. One edge case: if a company has no Best Drive question configured, the column is probably null and the query returns no rows, which is reasonable. A test should set the questionnaire and question codes to different values and check that the counts per choice come from the configured question.